The shared task and string helpers that this server code leans on have names that say nothing about what they do, such as `zptzx`, `lapaa`, `crxyn`, `glxin` and `dxwdp`. Anyone reading the accept loop, the start-task tracking or the dispose path has to jump to each helper to learn whether a call awaits, discards, formats or times out. The helpers should carry descriptive names, and every caller across the project should be updated. Runtime behaviour must stay exactly the same; the goal is code that reads at a glance and is easier to review.

Today this file routes nearly all of its async plumbing through static helpers on `TaskExtensions`, `TaskTimeout`, `TaskHelper` and `StringUtil`. The running check `jhzji` asks `TaskExtensions.ljzfj(chlue)`. The accept loop wraps `rhqfd.hnirw(listenSocket)` in `TaskTimeout.kagtw` and awaits it through `TaskExtensions.ebolp(..., false)`. Pending start tasks go through `lapaa`, `cukbe` and `crxyn`. Shutdown awaits `TaskHelper.ixvgr(pending)`. The two virtual defaults return `TaskHelper.dxwdp` and `TaskHelper.cmwba`. None of these names tells the reader anything.

The fix is to give each helper a name that matches what it does, keep the signatures, and update every call site. From the way they are used, `ljzfj` is a "task succeeded" check. `kagtw` attaches a cancellation token; the `OperationCanceledException` catch right after it supports that. `ebolp` and `zptzx` are the generic and non-generic forms of configure-await. `lapaa` converts to a plain Task, `crxyn` fire-and-forgets, `cukbe` continues on the default scheduler, and `ixvgr` is when-all. Across the related files, `glxin`, `qkhgj`, `kzskv` and `pyzlz` are the format overloads, `ynsnk` and `mtexy` are time-out helpers, and `gxgyu` builds a faulted task.

I considered replacing the wrappers with direct framework calls, such as the instance `ConfigureAwait`, `Task.WhenAll`, `Task.CompletedTask` or `string.Format`. I'm not doing that. The wrappers probably exist so the code works on older targets where some of those members are missing, and the format helpers may apply culture or null handling that `string.Format` would not. Renaming keeps every behaviour and still fixes readability. For the same reason I keep `dxwdp`, `cmwba` and `slhuu` as three separate names: completed task, zero delay and zero task. `xgnbe` returns one and `bnsxo` returns another, and I don't know that they are interchangeable, so merging them could quietly change semantics.

Collapsing several differently named format methods into one overloaded `Format` is the riskiest part. Calls with one, two or three arguments must still bind to the same method as before. In particular, a call that passes an `object[]` must not start binding differently once a params overload shares the name. `agmtm` behaves differently, so it gets its own name rather than joining the `Format` set. The configure-await helper will share its name with the framework's instance method, but every call here is an explicit static call on `TaskExtensions`, so binding does not change. I still need to check that the unqualified `TaskExtensions` keeps resolving to the project class and not to the framework's `System.Threading.Tasks.TaskExtensions`.

The renames cannot be done in one file. Every other file that calls these helpers has to move at the same time or the build breaks. That includes the SSH session logging overloads, the TLS data-flow channel's dispose and shutdown paths, and the tunnel's `WriteToLogLocal` variants. I'll rename at the definitions and let the compiler find every caller, including callers inside methods marked with the `Conditional` attribute for symbols such as `SSH_CHECKED_BUILD` and `DEBUG`. Those method bodies are compiled whether or not the symbols are defined, so the compiler finds them either way.

Since nothing should change at runtime, tests should pin down behaviour, not names. Log text should be unchanged, for example "{0}: Start task failed with the exception: {1}" from the start-task completion handler and the "Session {0}: {1}" prefix. `jhzji` should still be true only when the service is running and `chlue` succeeded. Cancelling during accept should still end in the `OperationCanceledException` branch. Disposing twice should still run `bnsxo` exactly once. A clean build with every conditional symbol defined is the main check.